The calculator form in the NefProx GUI still uses the designer's default member names: label1, label2, button1, menuItem1, and a button1_Click handler. Anyone reading the code, or a test that reaches into the form by reflection, cannot tell which label is which or what the button does. The controls should be named for their roles: the input caption, the output caption, the calculate button and the File menu. The click handler should follow the same name. The form must look and behave exactly as it does now. This work belongs to a wider cleanup of the same kind across the other forms.

Right now FormInput declares label1 and label2, button1 and menuItem1 as private fields. InitializeComponent builds them, sets their Location, Size, TabIndex and Text, and wires button1.Click to button1_Click. That handler only calls Calculate(nf). The names say nothing about the roles. label1 is the "input" caption at (64, 24). label2 is the "output" caption at (264, 24). button1 is the "calculate" button. menuItem1 is the "File" menu, which holds menuOpen and is added to mainMenu1. The fix is a pure rename: inputLabel, outputLabel, calculateButton, menuFile, and calculateButton_Click for the handler.

I'm choosing to rename rather than wrap the old fields or add comments, because the names are what the test code sees. The test file calls private handlers by their string name through a Call helper and reads fields through Field. A comment on button1 would help no one calling "button1_Click" by reflection. The other forms are getting the same treatment, with menuItem1 becoming menuFile in ResultForm and menuItem8 becoming menuAction in the main form. Keeping menuFile here matches that, so the File menu has one name throughout.

There is one runtime-visible detail. Each control's Name property is assigned a string literal that currently matches the field name: "button1", "label1", "label2". I'll update those literals too, to "calculateButton", "inputLabel" and "outputLabel". Otherwise the designer's field name and the control's Name would drift apart. This does change what Controls[...] lookups by key would find. The tests look up "tbox1", "obox1" and dynamically named output boxes such as "z", not these labels or the button. Even so, anything else in the project that indexes Controls by the old strings still needs a look before I commit. The menu item has no Name assignment in the code, so only its field reference changes.

Everything else stays literally the same: the Text values "input", "output", "calculate" and "File", the positions and sizes, the TabIndex values, and the order of the Controls.Add calls. The tab order, the layout and the menu structure should therefore be unaffected. The resources line loads "$this.Icon", which is keyed on the form rather than on any control, so the rename doesn't touch it. Because these are private members, the C# compiler will catch any reference I miss inside this file. The event hookup in particular must point at calculateButton_Click, or the build fails.

Reflection-based callers are the part the compiler can't protect. The test that drives the calculator calls Call(calc, "button1_Click", ...) in two places. Both must become "calculateButton_Click", or the tests fail at runtime with a missing method rather than at compile time. I'll also search the test project and any other helper for remaining uses of the string literals "button1", "label1", "label2" and "menuItem1" that target FormInput.

The existing test is what should pin this down. It sets tbox1 to 0.5, invokes the calculate handler by its new name, and checks that obox1 equals Generate_Output for that input within 12 digits. It also checks the list box contents. A second pass renames the output unit to "z", recomputes, and asserts that a control named "z" shows the output and that a label with text "z" exists. That proves the handler still triggers Calculate and the output side still renders, with nothing else observable changed.